Choosing metric distance units in File > Preferences changes only the map overlay. The data view still shows distances in English units. The units chosen there should also set the unit system the data view and map read. That choice should be kept with the program's settings so it survives a restart.

Today `ErgProperties.ErgSettings` is a getter that reads `Settings.Default.ErgSettings` directly. On first read, when that value is null, it writes a fresh `ErgSettings` into the stored settings. So just reading the settings changes the persisted store. `SaveSettings` only calls `Settings.Default.Save()`. I want a plain in-memory `ErgSettings` that code such as the preferences dialog can change freely. App copies the stored value into it at startup, but only when one exists. When nothing is stored, the default new instance stays. `SaveSettings` then writes the object back to `Settings.Default.ErgSettings` before saving. That keeps a single place where the value goes to disk.

Other code has to change with it. `App_Exit` should call `ErgProperties.SaveSettings()` instead of `Settings.Default.Save()`, or the unit choice is lost at exit. The preferences dialog should set `UnitSystem` to `METRIC` when the display units equal `MAP_OVERLAY_DISPLAY_UNITS_METRICS`, and to `English` otherwise. It only does this when an item is selected. A test should pick metric in the dialog and press OK. It should then give a provider the resulting unit system and check that the substance content reads "92 m in all directions". Afterwards it restores the display units and sets the unit system back to `English`, because the static value would otherwise carry over into other tests.